Two things are broken or missing in the player's flow. Finishing a stage never opens the next one on the stage select, so players stay stuck on whatever was already open. Being caught by the enemy or falling out of the world also needs a proper game over: the enemy should react, the player should lose control, and the dead lighting and background should appear before the game ends.

When a stage is finished without StartCrash set, the code bumps CurrentLevel in PlayerPrefs and moves on. It never touches Progress, and Progress is what the stage select reads to decide which stages can be loaded. So I'll raise Progress to the new CurrentLevel right after the increment, under two conditions. The new level must be greater than the stored Progress, so replaying an early stage never lowers it. It must also be below GameMasterScript.TotalLevels, so Progress never points past the last stage, even though CurrentLevel itself can keep climbing and only GameMaster's copy, CurrentLevel2, wraps. A test should start with a low Progress, clear a stage and check it rose by one. It should also check that replaying an earlier stage or clearing the last one leaves Progress unchanged.

For game over, I want one public method that the catch and fall paths can call once. It sets GameOverChecked, starts GameOverTimer from Time.deltaTime and sets EnemyScript.PlayerDead. It also switches off both ControlScript and ControlMouseScript and swaps NormalLight for DeadLight while showing GameOverBackground. The callers and the code that later reads GameOverTimer still need a look to confirm they guard on GameOverChecked. A test should check all of these states after the player is caught.